The 3D scene shows the robot but ignores what the controller knows about its external axes. When the robot sits on a linear track, the base is drawn where it would be without the track, and picking under the mouse hits the wrong place. The scene also never checks the robot against its own links, because elements are only tested against each other, and with a single robot in the scene nothing is tested at all. A folded arm can pass through itself without warning. The scene should show the robot carried by its external axes and flag self-collision, with tests that cover both.

Today the scene manager builds the robot element from its description file, but nothing hands it the controller's external axis configuration, so axis values such as state.axis[6] have no effect on where the base is drawn or picked. Collision testing in DrawScene runs only when there is more than one element, and each element is tested against a list that excludes itself. A robot alone in the scene is therefore never tested, and even alongside other elements it never sees its own links.

For the axes, I subscribe to KinematicsManager.AxisConfigChanged, which fires when the controller reports its axes at connect. I then ask CYVIREL.GetExternalAxesConfigAsync with a two-second timeout and pass each result to element.AddLinearAxis, followed by a redraw. AddLinearAxis only appends, so repeated config events would stack duplicate axes. I keep the last element that axes were requested for in m_linearAxesElement, set before the request completes, and skip it the next time. A failed or timed-out request is logged, not thrown. For collisions, I drop the elements.Count > 1 guard and the filtering, and pass the whole list with the element's own index. The robot already leaves out links that touch by design, so including itself is what makes self-collision possible. Each element probably needs to use the index to recognise itself, which I still need to confirm for every CollisionTest override. The draw loop also places the robot at its OffsetTrans, built the way VisualizationStaticObject.Draw builds its own transform.

The edge cases are an independent axis, which should not move the base, and no robot or element when the event fires. Both are handled: the independent mode is part of the test, and the handler returns early when either is missing.

The tests pin down the behaviour without a window. The first hands the robot a LinearY axis at 400 and an Independent axis at 1000, then casts a vertical ray. The ray must hit the base (element 0) at y 450 and miss at y 50. The second builds an arm with only Joint2 and Joint5 meshes and calls CollisionTest(0, [robot]) the way DrawScene now does. With lx2 at 0, links 2 and 5 coincide and some primitive must have flagCollisionOccured set. With lx2 at 500 the arm is stretched and no primitive is flagged. The class summary is updated to mention external axes and self-collision.